Tests can only drive a recovery scan by going through an instance of the shared recovery-images fixture, even though the helper that drives the scan does not depend on any fixture state. This forces every test class that wants to scan a partition to hold and share that fixture. The scan helper should be callable without a fixture instance, so other test classes can use it too.

Right now the search tests call m_images.Recover(...) on the RecoveryImages fixture instance. The recovery tests do the same, to open the drive list, pick a row and a mode, and wait for the partition view. The other helpers these tests use, such as MainForm, File, Folder and NewOutputFolder, are already called through the class name. Recover looks like it only uses its parameters and the UI, so nothing ties it to an instance. I need it reachable without a RecoveryImages instance, probably because new test classes with their own images, such as a scanner fixture that builds a separate disk, want to run a scan. Copying the helper there would let the two versions drift apart, so I would rather make Recover static.

The signature stays the same, including p_keepSaved and p_listed, so only the call sites change, from m_images.Recover to RecoveryImages.Recover. That covers three calls in the search tests and every call in the recovery tests. m_images itself is still needed where tests compare against m_images.Big. I should check that the body of Recover touches no instance fields, or the static version will not compile. There is no new behaviour to test here. The existing FAT and NTFS search, extract and save tests should pass unchanged, which shows the static call behaves exactly as before.